The test fixture only gives tests an admin session. Tests that cover ordinary-user behaviour have no easy way to get a fresh non-admin account that is already signed in. Each test needs its own isolated account so tests don't interfere.

Right now the fixture exposes the running server, its Api client, Settings and an AdminToken() helper that logs in and returns login.data.token. That is enough for admin-side tests like the new auth tests. For user-scoped tests, though, each one would have to create an account through the admin endpoint and then log in itself. I'd rather put one helper on the fixture. It creates a USER-role account via Admin_CreateAccount using the admin token, then logs in with Settings["NewAccountPassword"]. It returns both the token and the guid that creation hands back in created.data.

Since the fixture is shared across the collection, accounts persist between tests. I generate a unique email from a fresh Guid so repeated calls never collide. The name is optional and defaults to "User". Both steps assert Success, so a setup failure surfaces right there and doesn't show up later as a confusing null. Tests using it should be able to act as that user and reference it by guid from admin calls.